When the config helper's FilePath is set to a relative path that includes a folder, such as a subfolder plus a JSON file name, it should resolve against the application's base directory the way a bare file name does, and settings should read from that file.

The existing test already pins two things. A plain name like "appsettings.json" becomes a full path under AppDomain.CurrentDomain.BaseDirectory, and a missing file throws FileNotFoundException. The setter probably anchors only bare file names to the base directory and passes any path with a directory part through unchanged. That leaves it relative to the current working directory, which is often not the base directory in test runners or services. I'll make any non-rooted path combine with the base directory, keep rooted paths as they are, and keep the missing-file check.

The test should create a uniquely named folder under the base directory and write a small JSON file holding "Title" into it. It then sets FilePath to the folder plus file name and checks two things: that FilePath returns the full combined path, and that ReadAppSetting("Title") returns the value from that file. A finally block deletes the folder so that reruns stay clean.